Comments across the codebase carry issue-tracker references such as "SC-11014" or "Bug Fix 115350077". They mean nothing to anyone without access to that tracker and add clutter. Strip the references and keep the descriptive text, so each comment still explains the code on its own.

In the collectible-collected dialog, a comment above the VIP ad-reward split reads "SC-11014 VIP-Ad Rewards Update Amount". The code under it divides mCollectedCount by the current VIP benefit for eAdsReward to get individualValue. mCollectedCount minus individualValue becomes multiplierValue, and the count text is set from individualValue. The ticket prefix does not help a reader understand that split; only the "VIP-Ad Rewards Update Amount" part does. So I keep that phrase and drop the ticket ID. The same cleanup applies to other files, with references like SC-2105, SC-544, bugfix#23726 and numeric bug IDs. I rewrite each comment so the explanation still reads naturally.

Where a comment is nothing but a ticket ID, like the lone "SC-1513" above MakeCaterTruckBtnInvisible, I delete it entirely rather than leave an empty remark. The edits touch comments only. Whitespace stays as it is, and the integer division and the code around it stay exactly the same. Because behavior does not change, there is nothing for a test to pin down beyond confirming that the build still compiles.